Nothing tests how the SmartHotel client fetches a hotel's services. The existing tests only read a response that is already in hand. It is never checked what `SmartHotelController.GetServices` actually posts: that the credentials reach the POS element and that the hotel code reaches the request. It is also never checked that the services in the reply come back to the caller. A wrong attribute there would only show up against the live endpoint. I want an automated test that covers this whole round trip, and it must run without any outside service.

The tests in this file build a response object from a fixed string and assert on fields such as `Total.AmountAfterTax`, `ResGuestRPHs` and `TimeStamp`. That covers reading a reply and nothing else. `GetServices` takes a hotel code, a second name-like value, a password, a URL and a key, then builds and posts a request itself. I see no seam for swapping the transport, so reading a canned string cannot show what the method puts on the wire. The simplest honest check is a real HTTP exchange against something local.

I'll start an `HttpListener` on 127.0.0.1 on a random port between 20000 and 30000, with the prefix ending in a slash. A background task accepts one request, parses the body into an `XElement` and keeps it for later assertions, then writes a minimal OTA_HotelDescriptiveInfoRS reply. That reply takes the `HotelCode` from `HotelDescriptiveInfo` in the request and echoes it into the service ID. So if `Assert.Single(services.Service).ID` equals "H7-S1", the hotel code went out correctly and the reply was parsed. For the POS part I'll assert that `RequestorID` carries the key "KEY-1" as `ID` and the password as `MessagePassword`. The test doesn't assert on the second argument, so I'm not pinning down where it goes.

There are a few risks. A random port can still collide with one already in use. `GetContext` blocks until a request arrives, so I call `answer.Wait()` only after `GetServices` returns. If the method never posts, the test hangs instead of failing, and a timeout may be worth adding. The reply has no namespaces, and I still need to confirm the deserializer accepts that. The file needs usings for System.IO, System.Linq, System.Net, System.Threading.Tasks and System.Xml.Linq.